The app's file-open dialogs need localized filter labels for "All files", "Video files" and "Image files". Right now the message resource class has no entries for these. They are wanted so the dialogs show consistent Japanese text from the central message table instead of literals.

This class holds UI strings as numbered properties such as M01004 through M01006, assigned in the constructor and declared further down as auto-properties. The import-related block stops at M01006, and the next group starts at M01100. There is no entry for file-type filter names, so any dialog filter either hardcodes its labels or has none. I'll put three new keys in the unused gap after M01006: M01011, M01012 and M01013. Their values are 全てのファイル, 動画ファイル and 画像ファイル. This keeps them next to the other file and import messages and avoids renumbering the existing keys.

Each key needs both a constructor assignment and a public string property; without the property the assignment won't compile. If another language table or a resource loader keyed by property name exists, it probably needs the same three entries, and that still needs checking. The callers that build OpenFileDialog filter strings also have to change so they use these properties. A test should check that the three properties are non-empty and that the filter strings built from them have the expected label|pattern form.